When a fixed-asset purchase is posted to the general ledger without a supplier šifra, the supplier-account line still ends up marked as supplier analytics ('K') with analitika '0': a partner line with no partner. That line should carry no partner at all.

After posting, the code runs an UPDATE on GlavnaKnjiga for the supplier konto's credit rows (potrazuje > 0). It sets the gross amount, bezPDV plus PDV. It also forces TipAnalitike='K' and sets analitika to sifraDobavljaca, falling back to "0" when the šifra is blank. That fallback, combined with the hard-coded 'K', causes the bug. With no supplier, the row is retagged as a supplier line pointing at partner 0. It should keep the neutral analytics it already has.

I could make the 'K'/analitika part conditional on a non-empty šifra. But this statement exists only to correct the credit amount, and the analytics are probably assigned when the line is first posted. So I'll narrow the UPDATE to potrazuje alone. I still need to check that, when a šifra is given, the original posting really sets 'K' and the supplier code, so that case doesn't regress. A test should pin down the no-supplier case on konto 4320: TipAnalitike '-', analitika '0', and potrazuje 5850.